The serial port class has picked up clutter that makes it harder to read and review. It casts values that are already the right type, sets the read count just before the read call overwrites it, nulls a buffer at the end of the poll, and keeps a handle copy in Close that duplicates the field. It also declares its own private parameterless delegate, although the namespace already has a shared TParamlessDelegate. Please tidy this up so the class is easier to maintain. Reading, line splitting, timeouts and closing must behave exactly as they do now.

PollForData does a lot of noisy work around a simple job. It sets dwBytesRead to zero and then passes it as an out argument to Win32Com.ReadFile, which must assign it anyway. It then casts dwBytesRead to long in every size and loop bound. It sizes tmpCharBuf with new byte[(long)dwBytesRead], copies the bytes in, walks them for CR/LF handling, and sets tmpCharBuf to null at the end. The control-character mapping casts c to int before comparing it with 127 and 32 and before adding 32. None of these casts or assignments changes a result. They only make the logic harder to follow.

The plan is to drop the noise and leave the behaviour alone. An out parameter is always written by the callee, so the zero assignment is dead. A uint is a valid array length, and comparing the loop index with a uint needs no explicit widening. I should confirm the declared type of i so the comparisons still compile without the cast. A char compares directly with integer literals, and c + 32 is already an int that I can cast back to char. The Settings getter casts FCommSettings to ICommSettings, which should be redundant if the field's type already implements the interface. I'll check that before removing the cast. The WriteTotalTimeoutConstant cast of the literal 10 to uint is also redundant.

Nulling tmpCharBuf at the end of the poll doesn't help. If it is a local, it goes out of scope right after. If it is a field, the next poll replaces it. Handlers have already received the array through the delegates, so clearing our own reference doesn't affect them. I want to confirm where tmpCharBuf is declared before dropping the line. In Close, TmpHandle is copied from FHandle at the top and used only in the retry loop. FHandle is cleared after the retries, not before them, so inside the loop both names hold the same value. Using FHandle directly in the retries keeps the same handle, the same five attempts and the same break on first success.

The private ParamlessDelegate at the bottom of the class repeats the shared TParamlessDelegate, which is public in the namespace with the same signature. FReadTimer_Elapsed should construct the shared type, and the private declaration should go. I could keep the private one and delete the shared one instead, but the shared one is public and other code may use it, so the private copy is the one to remove. While I'm there, I'll fix the comment above the shared delegate, which spells it TParamLessDelegate and doesn't match the declared name.

For edge cases, a poll that reads zero bytes must still build an empty array and hand it to FOnRxDataDelegate. The CR-LF and LF-CR pairing must still consume both bytes when the second one arrives in the same read. The mapping must still turn 127 into '~' and values below 32 into printable characters by adding 32, while bytes above 127 pass through unchanged. The poll must still return early when IsOpen is false.

Tests should cover these points. A read of "AB" CR LF "C" should raise "AB" and leave "C" queued. A tab should arrive as ')' and DEL as '~'. An empty read should give handlers a zero-length array. Close should leave IsOpen false whether or not CloseHandle succeeds. The timer path should still invoke PollForData through the synchronizing object.